Renaming a configuration key loses everything beneath it. Only the key's own text value reaches the new path, so any child keys under the original are dropped when the original is removed. The copy operation has the same gap. Rename and copy should carry the whole subtree, children included, so that restructuring a configuration does not silently discard data.

Right now IConfiguration.Rename checks that the original key exists, calls SetValue on the target with GetValue of the original, and then removes the original. The doc comment even admits that only text is moved. The method that follows, which appears to be the copy counterpart, runs the same SetValue/GetValue pair without the removal, so it has the same limitation. The cause is simple: GetValue returns a string, and that string cannot carry child elements.

The fix I want keeps the SetValue call, because it makes sure the target node exists. After it, I select both nodes in UnderlyingXmlDocument by the "/" + RootElement + keyPath form and assign the original's InnerXml to the target's InnerXml. That copies the text and the children together. I would rather do this than walk the children and call SetValue on each one. The order of the steps matters: the copy has to happen before Remove runs in Rename. I also need to update the doc comment. A test should rename and copy a key that has nested children and then check that the children appear under the target, that their values are kept, and that after a rename the original key is gone.